In OpponentInitializer, the opponent set-up loop stores each spawned enemy prefab in a local called Mainoppobj. The name says nothing about what the object is, and its capitalisation differs from the other locals. Please give it a clear, conventionally cased name so the spawn-and-wire logic reads plainly. Behaviour must stay exactly the same: same prefab choice, parenting, offsets, scale and component lookups.

Right now, for each opponent slot, the loop instantiates a random entry from enemyPrefabs at opp's position and stores the result in Mainoppobj. It then parents that object under opp and sets a fixed local position, rotation and scale. It reads MissedOppDashEffect from the slot and reads BikeRefHolder from the object, then fills enemyAnim and enemyParticles from the holder. The object is the bike model that BikeRefHolder describes, so I am renaming the local to bike. The nearby locals are camelCase (enemyEffectController, bikeRefHolder, enemyRollOn), and bike matches them. This is part of a wider cleanup of vague names. Elsewhere, component becomes playerBody in TriggerScript, tempPos becomes startPos in LattuRotPos, and flag becomes badgeShown in HitBadgeScript.

The variable is local to the loop body, so only its uses there have to change. Those are the SetParent call, the three transform assignments and the GetComponent<BikeRefHolder> call. Nothing outside the method can refer to it. I am keeping the magic offsets, the 93.616 rotation and the 0.00509 scale untouched, and the comments that explain them stay too. Pulling those values into fields would be a separate change. I am also not adding null checks for a missing MissedOppDashEffect or BikeRefHolder; the comment already states that requirement. There is no logic to test. A compile and a quick play-through should confirm that opponents still spawn, sit correctly in their slots and animate the same as before.